The background field scan in the Word add-in misbehaves in three ways. With no document open, starting it can fail when it checks whether a document is active. Content controls in the main body are collected twice, so every body control is processed twice. When the background work throws, the completion handler fails on a missing result instead of telling the user what went wrong. The scan should start only when a document is open, list each control once, and report worker errors clearly.

Three separate faults. The start-up check reads Application.ActiveDocument and compares it to null. In Word, reading ActiveDocument with no document open probably throws rather than returning null, so the guard fails in exactly the case it is meant to handle. Checking Documents.Count > 0 first avoids touching ActiveDocument when no document is open. Collecting locators first walks the document's ContentControls, which holds the main-story controls, then walks every story range so headers and the like are covered. The main text story is one of those ranges, so its controls end up in Locators twice, as the existing comment admits. I could drop duplicates afterwards, but comparing COM wrappers for identity is unreliable. Skipping the story whose StoryType is wdMainTextStory is simpler, and it keeps the first scan as the source for body controls.

In Background_RunWorkerCompleted the comment says ErrorFields is null if DoWork threw, and that a summary line further down dereferences it. I check e.Error first, show its message in a MessageBox titled "Galtenia", and return without reading e.Result. A test should cover three things: no document open, no duplicate locators when controls sit only in the body, and a thrown DoWork exception being reported instead of crashing. Whether other body-like stories, such as text frames inside the main story, also overlap still needs a look.